Today the scene builder used by the tests also holds test-only helpers: the pressable Button with its "Take 001" clip, and the walker tagged Player. The builder is now wanted outside the tests, for example by a small program that plays a level. That program should get only the pieces a real scene holds. The test-only helpers should move somewhere of their own, and every test that uses them should keep working unchanged.

At present `Level` is an internal static class whose summary says it builds objects "for the tests". Besides scene pieces such as `Make`, `Box`, `Door`, `Clips` and `With`, it carries `Button`, which adds a one-second "Take 001" clip and a `Button` component, and `Walker`, an object tagged Player on a `CharacterController`. I want `Level` to become public and describe only what a scene holds, because a standalone program now builds a boiler and door through it. Leaving the two test rigs on it would put test scaffolding in that program's view. The other option is to keep them on `Level` and just make it public, but that blurs what the class is for.

So I move `Button` and `Walker` verbatim into a new internal static class in the tests, `Rig`. Their bodies call `Level.Make` and the `Clips`/`With` extensions, which stay on `Level`. Every call site changes from `Level.Button` to `Rig.Button` and from `Level.Walker` to `Rig.Walker`. That covers SwitchLogicTests, HeatMachineTests, TableTests, PuzzleTests, TouchPhysicsTests and OldLevelTests, and probably other files I should grep for. Behaviour must not change at all, so the existing tests, such as the button opening and closing a door or the inverted button starting on, are themselves the check. Nothing new needs pinning beyond the suite compiling and passing.